The date-axis tick check for month and year major units still refers to the plural DateTimeGroupingInternal.Months and .Years members. The date-grouping enum's member names are being made consistent, so these references must be updated to match. Tick placement for month- and year-based date axes must stay exactly as it is today.

When MajorTimeUnit is Months or Years, this code computes a step count with CalcHelper.CalclateTimeUnitStepSize(value - Min, ...), passing a DateTimeGroupingInternal value. It then accepts the tick only if the count is a multiple of MajorUnit and minDate.AddMonths or AddYears with that count lands exactly on currDate. The exact-date test exists so that Jan 31 plus one month must equal the value, not just round to a whole month. The only problem is naming. The enum members are probably being renamed to singular Month and Year in the same effort, so the plural references here would no longer compile. I just switch both call sites to the singular names. I don't add aliases or a mapping layer, because the meaning of the values does not change.

I still need to search the rest of the project for other uses of the plural members, such as Days or Quarters if they exist, and update them the same way. Existing axis tests should already pin down that month and year ticks, including the Jan 31 case, are unchanged.